The Menus unit is out of step with the current names in Elrevia.Delphi.System. Menu string serialization still calls the old string-to-bytes helper, and the return aliases on ClassType and ClassParent still name TClass even though both methods already return Elrevia.Delphi.System.e. These references need to match what the rest of the VCL now uses, so Menus builds and reports consistent metadata.

When the menu code walks the items, it fetches each caption with DoGetMenuString, turns it into bytes with Elrevia.Delphi.System.Unit.BytesOf, and checks Pos + StrLen + 4 against Size. Other units are moving to different names on Elrevia.Delphi.System.Unit. StoreHiddenControl in Controls now encodes a string with aru, ReadHiddenControl decodes with arv, and ExceptObject is now written as aqc. The meaning of these short names is unclear, but aru is the string-to-bytes routine the other callers now use. I'll switch this call to it as well and leave the null check and the length arithmetic alone.

ClassType and ClassParent are declared to return Elrevia.Delphi.System.e, yet their TAliasType attribute still says TClass. Graphics, ExtCtrls and ComCtrls are all pointing that attribute at e, and I'll do the same here so the alias agrees with the declared type. Some other units, Controls among them, still write typeof(TClass) in the attribute, and those probably need a look later. A test should check that encoding menu captions through the renamed helper gives the same byte lengths as before, so the size check still holds. It should also check that ClassType and ClassParent return the expected metaclasses.